When the aggregate view leaves 2D mode, for example on the level-1 results path, the toolbar ends up with the wrong button checked. The "3D all" view button (not the unclearly named `ixraVel`) should become checked, so the view state and toolbar agree again.

Right now, when `tsb_aggregati_view2D` is checked in the block that turns on VISW and shading and sets `piano_attivo = 1`, the code unchecks it and then checks `ixraVel`. The intent is clearly to switch to the full 3D aggregate view. `ixraVel` is an unclear name for that role, and it doesn't fit next to `tsb_aggregati_view3D_1` and the other `tsb_aggregati_*` toggles. The control that should be checked is `tsb_aggregati_view3D_all`. Keeping `ixraVel` would leave the 2D/3D_1/3D_all toggle group out of step.

The same swap has to happen everywhere the trio is set. There is a spot where 2D and 3D_1 are cleared before `disegna_aggregato()`, and a page-break branch that checks 3D_1 and clears the "all" view. Any designer code or handler that still refers to `ixraVel` probably needs a look too. A test should check that after this path, with 2D checked beforehand, `tsb_aggregati_view2D` is unchecked and `tsb_aggregati_view3D_all` is checked.